The shop menu cannot be exercised outside the engine. Nothing in the test harness builds the shop the way the game does: the UI root with its shop creator, the audio controller, and the shop prefab with its clothes panel, box list, box panel, box-open stage and result panel. So neither the unit tests nor the console printout can open the shop, choose and open boxes, or check what is shown and dropped. I want the harness to load the shop menu as the engine would, wired fully enough that opening boxes, the paused-game timing and the reward buttons all behave as in play.

The scene helpers can already set up other parts of the game for the harness. The last one makes a hint icon and sets its `hintsType`. Nothing yet stands up the shop. Its creator probably instantiates its UI from the prefab path "UIPrefab/UI_Shop". With no asset behind that path, `UI_Shop_Creator.Show` has nothing to build, and a test or the printout cannot get a `UI_Shop` instance to drive.

I will add a small `Shop` holder with the three objects callers touch: the `UI_Manage` root, the `UI_Shop_Creator` under it, and the `AudioController`. A `LoadShop` method loads "Town", and inside `EngineHost.Load` it creates the `GameLoader`, the root, the creator child and the audio controller. The audio controller gets an `AudioSource` and a "ui_button_close" clip, which the shop's close path probably plays. The prefab registration also goes inside the load callback. That way `EngineHost.Clear` followed by a fresh load always starts from a clean registry, which matters because both the tests and the printout call Clear first. The alternative the code suggests is building `UI_Shop` directly and calling its `Show`. That would skip the creator, and the creator's build-once, hide and reuse behaviour is one of the things I want covered. So the prefab goes through registration.

The prefab is built in code with the existing `Child` helpers, and every field the shop scripts read must be set. `UI_Shop.Show` activates everything, then hides the box panel, stage and result panel and sets the tutorial step, so both tutorial objects and all five sub-panels must exist. The equipment list needs four buttons, four names and four "LaterMark" objects, plus its link to the box info. I put each name label on its button's own object, which keeps the hierarchy flat. The box-open stage needs its four materials. Their field names `BrozenMat` and `SivlerMat` are spelled oddly, but I have to use them as they are. The materials live in a static readonly array, so every load shares the same named instances, and the printout can report `sharedMaterial.name` for the chosen box. The result panel needs its own animation controller, two atlases, the reward-now and reward-later groups and their buttons, plus back-links to the shop and box info.

The trickiest part is timing. While the shop is open the game runs with `Time.timeScale` at zero, and the stage runs on real time. So the box and the light each get an `AnimationIgnoreTimescale` alongside a real `Animation` with a named clip: "BoxAnimation" at 1.3 s and "FX_LightTurning" at 2 s. The stage's sequencing probably keys off these lengths, so when the effect and the result appear depends on them. Each particle holder gets a `ParticleSystem`, because the printout asks whether particle1 is playing.

Edge cases: `Show` is called again on the same creator, and it must reuse the one child rather than build a second. `Hide` only deactivates after the out-animation finishes. Opening a box with no goods, or with everything rare already owned, must still land on the result panel with the right button group.

Tests should pin down several things. The creator holds exactly one "UI_Shop" child, which is still active right after `Hide` but inactive after half a second, and is reused on the next `Show`. Choosing a box and pressing open yields an active result panel within 2.5 s of real time at time scale zero. The stage uses the material that matches the box. The clothes panel reflects the outfit worn. The later and drop buttons update the later-reward flags.